Several public names in our Unity map code are misspelled, and every caller has to repeat the mistake. The requester event is called VisitSrvResouceEnd. The event-args field is VisiteResult. The map-ready flag is MathCalc.IsMapInitilized. Treasure methods include LoadCelebratEffect and SetTreaureModelsByTip. These typos make the code hard to search, let new callers guess wrong, and spread into every handler name. The names should be spelled correctly across the project, with no change to behaviour, and the building, image and treasure loaders should keep working as they do today.

In this class the code builds a ServerResRequester in three places: the coroutine that waits on IsUrlUpdated, LoadResources, and _map_OnUpdated. Each subscribes a handler to the misspelled VisitSrvResouceEnd event. The main handler clears MathCalc.IsResRequestFinish, casts e.VisiteResult to List<CustomModle> and starts LoadCustomModels. The other handler only increments downloadCount. Further down, a finished building sets e.VisiteResult to cm.LatLng before calling OnCustomBuildingLoadFinished. Nothing is wrong with the logic. The problem is that the event, the field and the handler names carry typos, and those typos repeat across every consumer.

The event and the field are declared elsewhere, probably on ServerResRequester and InfomationEventArgs. Renaming them breaks every caller at compile time, so each caller has to move in the same step. That includes CreateCustomImage, TreasureMgr and TreasureSetter, plus IsMapInitilized wherever it is read. I could keep the old names as obsolete aliases forwarding to the new ones. That adds indirection in a project where I can update every use directly, so a clean rename is simpler. I rename the handler methods to SrvRequester1_VisitSrvResourceEnd and SrvRequester_VisitSrvResourceEnd so they match the event. I also fix doc comments that mention the old handler name.

I am deliberately leaving some odd names alone: InfomationEventArgs, CustomModle, CreateCustomObjets, the string "TreaureModels" in the logs, and the e.Information string keys. Those are either wider in reach or part of a runtime protocol. Changing the Information strings in particular could break the routing between requesters and handlers.

I still need to check two things: whether any serialized Unity data or inspector-wired UnityEvents refer to the renamed methods by name, and whether any reflection or SendMessage call uses the old strings.

A test should confirm that the project compiles. It should also confirm that a raised VisitSrvResourceEnd carrying a list in VisitResult still starts model loading and clears IsResRequestFinish.